The project does not build. The event sink helper class for the Scoop3 permissions component calls Finalize() from its Dispose method, and C# does not allow a direct call to object.Finalize. The source interface and the GetSetting/SetSetting event handler delegates that the component raises its callbacks through are also missing from the FenviZa namespace, so those references do not resolve. The sink helper should compile and keep its current disposal behaviour. Callers should be able to subscribe to the component's GetSetting and SetSetting callbacks with the COM signatures the component uses.

Dispose in the sink helper currently calls Finalize() and then GC.SuppressFinalize(this), and its comment says this runs the finalizer logic right away. The class declares no finalizer of its own, so the only Finalize it could reach is object.Finalize. C# rejects a direct call to that, and it would do nothing anyway. The fix is to drop the call and keep SuppressFinalize. I am not adding a destructor just so Dispose has something to call, because there is no cleanup for it to run. The comment should say why Dispose does not call Finalize, so nobody puts the call back.

The second problem is the missing types. The sink helper probably implements an interface named __cScoop3Permissions and forwards calls to delegates named __cScoop3Permissions_GetSettingEventHandler and __cScoop3Permissions_SetSettingEventHandler. Those names need to exist in FenviZa. I will declare the interface as a ComImport dispatch-only interface with its own Guid and hidden, non-extensible, dispatchable type-library flags. GetSetting takes two BStr names, a by-ref Struct VarValue and a default value. SetSetting takes the same shape, but VarValue is passed by value. The DispIds are 1 and 2, following the order of the sink helper's methods, because an IDispatch callback is routed by DispId, not by name. I will mark the delegates ComVisible(false) and give them exactly the same parameter lists, so the helper can pass arguments straight through.

The sibling sink files for Myriad3Preferences and AutoTrack3Preferences have the same Dispose problem and the same missing types. They get matching edits. PL4MarksColours and PL4CompilationFormat need their interfaces in separate files, and those have different parameter shapes (uint colour refs, and a SettingKey with a map), so I cannot copy one shape everywhere. I should still check whether any other sink helper has the same faults.

A test should pin down three things. First, the assembly builds. Second, the interface's DispIds and its Guid match the sink helper's implementation. Third, calling Dispose twice on a helper does not throw. If possible, a test should also raise GetSetting through the interface and confirm that a handler assigning VarValue passes the value back by reference.